The discovery form in the HS protocol only stops listening to _mComm for messages and connection loss when it is closed through its save or cancel paths. Closing it any other way, such as the title-bar X, leaves handlers pointing at a dead form. Every way of closing should detach them.

Right now the constructor hooks InfoReceived and CommLossConnection onto _mComm's NewCommMessage and ConnectionLoss events. Those handlers are unhooked in two places only. One is the save path, after SaveChanges succeeds. The other is the cancel path, after any scan has been stopped. Any other close, such as the window's close box, Alt+F4 or a parent closing the dialog, skips both. _mComm then keeps references to the form, so a late reply or connection loss can still reach a disposed form and its controls.

I'm moving the unhook into a FormClosed handler attached in the constructor next to the subscriptions, and deleting the two manual copies. FormClosed fires once, however the form is closed, so there is no risk of unsubscribing twice. Subscribing and unsubscribing also sit together in one place. Scanning is still stopped only on the cancel path, as before. Whether other close routes should stop scanning too probably needs a separate look. A test should close the form by each route and check that raising NewCommMessage or ConnectionLoss afterwards no longer reaches InfoReceived or CommLossConnection.